The row-reading helper in ReadDataSet is unreliable. When it is called from several threads at once, the calls overwrite each other's rows and columns. GetRowValue also stops at the first row even when that row's cell is DBNull, and it returns an empty string for it. Callers need results that are isolated per thread, and they need the first actual value in the column.

The class keeps `rows`, `columns` and `outCollection` in plain static fields, so every call shares them. The comment on those fields even says that concurrent calls on different threads overwrite each other. The smallest fix that keeps the static API is to mark each field `[ThreadStatic]`. Each thread then has its own copy, and callers don't change. I could make these locals or instance state, but other methods in the class probably use these fields too, and that needs a look before a wider refactor. With ThreadStatic, a field starts as null on each new thread, so any code that assumes they were set earlier on a different thread would break. I should check that every method assigns them before reading them.

In GetRowValue the loop keeps `value = dr[column].ToString()` and then checks for null. ToString never returns null, so the first row always wins, and DBNull comes back as "". Returning null for a DBNull cell via `dr.IsNull(column)` makes the loop skip to the first row with a value, which is what the null check was meant for. If all cells are DBNull, the method probably falls through to null. Tests should cover a leading DBNull row, an all-DBNull column, and concurrent calls on separate threads.